Several helper evaluators in this stream closure class have names that do not describe what they compute. The cases that store a built member value, answer a boolean test, or send the one-argument ValueMessage call helpers named for member values, type values, "no arguments" or "message arguments", and the comments repeat those names. Anyone reading the switch has to open each helper to learn what a case really does. I want each case to call a helper whose name says what it evaluates, and the comments to match, with every case returning the same results as it does today.

The switch dispatches on closure ids, and several branches hand work to small helpers. Case 4164 stores the value under prefix, dot and name, with the kind, and the value comes from BuildFunction applied to ItemTypeVariable, the result of EvaluateMemberValue, and the pair TRUE then FALSE. Case 4144 has the same shape but uses EvaluateTypeValue. Case 4146 returns EvaluateNoArguments. Case 4126 takes CheckNoArguments and routes it through the if pair 4124/4123 so that it yields only TRUE or FALSE. Case 4104 returns EvaluateSingleArgument. Case 4098 sends ValueMessage to TargetObject with one argument from EvaluateMessageArgument.

The trouble is that these names describe the argument shape of some matched clause, or a vague "value", not what the helper actually evaluates. A case that only produces TRUE or FALSE calls something named like a check on argument count. The two store cases differ only in which helper feeds BuildFunction, and "member value" and "type value" do not explain that difference. The nearby comments repeat the same names, so they carry the confusion forward.

I'll give the helpers names that say what they compute: application and operator-call evaluation for the two values fed to BuildFunction, boolean-test names for the ones in the predicate branches, and a plain Execute for the argument of the ValueMessage send. Each call site changes only its callee. The list built for BuildFunction keeps its order (item type, evaluated value, TRUE, FALSE), as the comment at 4164 requires. The 4124/4123 pair at 4126 stays the same, and the 4143 store still uses ValueVariable. I could leave the names alone and write longer comments, but a comment that has to correct a misleading name does not help much. Renaming at the source keeps the comment and the code in step.

The helpers are probably defined further down in this same class, so they have to be renamed in the same step or the class will not compile. I still need to search the project for any other caller of the old names, including other closure classes that call into this one, and either move those callers over too or find out why they need the old name. If a new name turns out to match a method that already exists, I need to confirm its body is the one this case needs and not something else that only shares the name. The aim is that behaviour does not change.

The comments at 4144, 4126 and 4098 describe these helpers by name, so each one has to follow the rename. The note at 4144 that it mirrors 4164 apart from the source of the built value still holds with the new names. The note at 4126 about yielding only TRUE or FALSE does not depend on the name, and only the helper mentioned in it changes.

A test should check that each case returns what it does now. For 4164 and 4144, the store function should get the concatenated prefix and name, the kind, and a BuildFunction result built from the right evaluator, with the arguments in order. 4126 should give only TRUE or FALSE, whatever the helper returns. 4146 and 4104 should pass the helper's result straight through. 4098 should send ValueMessage with exactly one argument.